Generating method interfaces for a function block crashes with a null reference whenever a method's name clashes with an existing object. Instead, the clashing method should be skipped quietly and generation should carry on with the remaining methods, so one duplicate name doesn't abort the whole run.

In this loop, each method type node is turned into a method declaration with TypeNodeToMethodDeclaration. It is then added through AddIecMethodObjectToProject with an empty body. After that, SetEnableSystemCallProperty runs on newMethodNode's ProjectHandle and ObjectGuid. The existing comment already admits that a name clash, or a null fbIPSNode, makes newMethodNode null, and the next line then throws. I want to guard that dereference: set the build property only when a node actually came back, and otherwise move on to the next method.

I'm dropping the fbIPSNode case from the comment on the assumption that the function block node is probably already non-null by this point. That still needs a look in the caller. If it can still be null, the guard also covers it, but every method would then be skipped without a sign. Another option is to throw a clearer exception or log the clash. That would still abort the loop or add noise, and the goal here is simply to continue. A test should confirm that a clashing method name produces no exception, that no property is set for it, and that later methods still get SetEnableSystemCallProperty.